Joining the rows of two tables has two problems. If anything fails partway, for example when the inputs are rejected for having different structures, the output table is left with its event raising switched off, so it stops notifying about changes until something else turns events back on. Second, rows from the second input are copied by column position. When its columns are in a different order from the first input's, values end up under the wrong headings. Events on the output should always come back on, and second-input values should land in the matching named column.

The join method switches off event raising on outTableDoc with EnableEvents(false, ...) before it sets up any columns or copies anything. It then, if input 1 has no columns, gives input 1 the columns and view settings of input 2. It runs CheckTableStructure and throws a TableProcessingException when the structures differ, and it initialises the output's layout from input 1 if the output has no columns. After that it copies input 1's rows to the same indices and input 2's rows below them, offset by input 1's row count. Events are switched back on with EnableEvents(true, ...) only as the last statement. The existing comment claims this also happens after a cancelled copy, and that holds, because cancellation only breaks out of the loops. An exception is different. The structure check throws after events are already off, and GetValue, SetValue, InitColumns or SetProgress could all throw too. Any of those skips the re-enable, and the output stays silent.

The fix for that is to wrap everything after the disable in try/finally and move the re-enable into the finally block. I could move the disable below the structure check instead, but that only covers the one known throw. The column initialisation and the copy loops could still leave events off. try/finally covers every exit path, including the normal one and cancellation, so the behaviour on success does not change. I also update the comment to mention errors.

The second problem is in the input 2 loop. It reads inputTableDoc2.AccessDataView.GetValue(row, col) with the output's column index. That assumes input 2's columns sit in the same positions as input 1's and the output's. CheckTableStructure probably compares columns by name and type rather than strictly by position, since the error says the tables should have the same structure. Its exact rule still needs a look. If it tolerates reordering, positional copying silently scrambles data. So for each output column col I take input 1's column name at that index and look it up in input 2 with Columns.IndexOf(ColumnName). When col is beyond input 1's column count, which can happen if the output already had more columns than the inputs, I fall back to col as before. Input 1 keeps its positional copy because the output layout is derived from it when the output starts empty.

There are edge cases to think through. When input 1 was empty and was just initialised from input 2, the name lookup maps each column to itself, so nothing changes there. If IndexOf ever returns -1 because a name is missing, GetValue would receive an invalid index. I am relying on the structure check to rule that out and should confirm it actually compares names. The lookup runs for every cell. That is fine for now, but building a mapping once per join would be cheaper if it matters later. An output that already has columns in a different order from input 1 is still written by position, which I am not changing here.

The progress arithmetic, the cancellation checks and the row offset all stay the same. No other file needs to change, but I should check the callers of this method do not already compensate for the lost events in some way.

Tests should cover three things. First, after a join that throws because the structures differ, the output's events are enabled again. Second, a join of two inputs whose columns have the same names in a different order puts input 2's values under the right headings in the output rows that follow input 1's rows. Third, an ordinary join with identical layouts and a cancelled join still end with events enabled and the same data as before.